The three back-button handlers, for Baidu, the cloud drive and OneDrive, each pass the parent folder's listing to the GUI refresh inside an extra, pointless pair of parentheses around the awaited call. It compiles and works, but it is noise, and the code analyzer flags it. The wanted outcome is the same behaviour with cleaner, consistent call expressions, so the handlers read uniformly and stop raising style warnings.

Each back handler shows the opaque layer on MainPanel, awaits GetChildrenAsync on the stored super path and hands the result to RefreshItemToGui. After that it moves the current path up to the parent, updates the matching path combo box, and sets the parent to GetSuperFile of the folder just returned to. The awaited call sits inside redundant parentheses. That is purely a style issue, since await binds tighter than the argument boundary anyway. Dropping the parentheses does not change evaluation order. The listing is still loaded before _path, _cloudPath or _oneDrivePath is reassigned, and the existing comments about that order stay true.

I could pull the shared climb-one-level sequence into a helper, because the three handlers clearly mirror each other. That would be a behavioural refactor, though, and this is meant to be a cosmetic cleanup, so I only touch the expressions themselves. The three handlers in this change all get the same treatment and are worth a quick look for consistency. No test is needed beyond confirming that the build is clean and that each back button still climbs exactly one level, ending where the parent is null.